The persistent asset database misbehaves in two ways. Looking up a bundle path, or loading the CRC list, leaves query readers open, so the database file stays busy and later writes to it fail, even from another connection. And if the database file cannot be opened at all, for example because a folder sits where it should be, the failure is only logged. The client then carries on with a broken handle and crashes on the next query. Lookups should release the database when they finish, and an unopenable database should fall back to the built-in file list.

Today the init path builds a connection string from AssetConfig.PersistentDataPath and _dbName, creates a SqliteTool, and calls OpenDB without checking the outcome. OpenDB swallows its own exception and returns nothing. A failed open therefore leaves _sqlTool non-null over unset fields, and CreateDB and every later query probably throw. The path lookup and the CRC loader each take a DbDataReader from ExecuteQuery and never close it. The lookup even returns from inside the reader block with the reader still open. SqliteTool's ExecuteQuery keeps only the latest reader and expects callers to close earlier ones. Open readers keep SQLite statements alive, which is most likely why the file stays locked against writes.

My fix is for OpenDB to report success as a bool and to close itself on failure. On a false result I set _sqlTool back to null and return before CreateDB. The existing comment already relies on that null to let a later call reopen the database. The lookup code already treats a null _sqlTool as "fall through to the built-in list", so I get the fallback without any new path. I could instead let OpenDB throw and catch it here. But the tool is also used from Lua, so a return value works for every caller. The generated Lua binding has to push that extra result.

For the readers, I wrap both in using blocks. The early return in the path lookup then still disposes the reader, and the while loop in the CRC loader closes its reader even if a GetString call throws. I keep the null check on the reader in the path lookup, and add it to the CRC loop, which had none. A using on a null reference is harmless in C#. Inside ExecuteQuery the command should also be disposed, so that closing the reader releases everything.

A test should insert a row with UpdateDBCache and look up its path. It should then open a second SqliteTool on the same file and check that a DELETE succeeds. Then it should close the cache, put a directory where the database file was, call InitDB again, and expect the StreamingAssets path from the built-in list.